The forensic-image, archive, mail and dispatch code no longer builds against the updated file-system detection library and the renamed file-category values. File-system managers can no longer be created per call, the "default-only" detection call is gone, and many categories now have new names (Gz, LotusNotesStore, OutlookStore, Pk and others). Bring these callers in line without changing what they detect or expand. Logical evidence (L01) must still be recognised inside EnCase images. Failures while opening EnCase and raw images should be reported under the image's own category instead of E01Item or NtfsFolder.

Today the EnCase expander creates a new FileSystemManager each time it expands or checks a container. It registers an L01FileSystemFactory on that instance and calls DetectFileSystems on it, once per logical volume and again on the whole EWFStream when no volume yields a file system. The open-file-system path takes a different route: it calls the static DetectDefaultFileSystems for both the volume case and the whole-image case. So the L01 factory takes part in detection during expansion but not when a file system is opened later. Only the explicit IsL01Stream shortcut covers the whole-image case there. The raw-image expander uses DetectDefaultFileSystems throughout.

The updated library makes registration and detection static. There is no manager instance to register on, and DetectDefaultFileSystems no longer exists. Every detection becomes FileSystemManager.DetectFileSystems, which checks whatever factories are registered globally. The L01 factory now has to be registered once per process, not once per call. I put that in a static constructor on E01EncaseExpander. The CLR runs it once and in a thread-safe way before the type is first used, so I don't need my own guard or lock. Registering from each method would add the factory again on every expansion, and the registry would probably keep growing. A static constructor is also a better fit than a lazily checked flag, because the registration is cheap and has no inputs. One risk: if the registration throws, the type becomes unusable through a TypeInitializationException. I accept that because the factory constructor does almost nothing.

A side effect is that the registration now applies to the whole process. After the E01 expander type has been touched, the raw-image expander's DetectFileSystems calls will also consider the L01 factory. I expect that to be harmless, since an L01 factory should only match L01 content, but it means detection there depends on whether an EnCase image was handled first. That needs a look. Inside the EnCase expander, the open path now goes through the same registered set as expansion, so the two stay consistent. I keep the IsL01Stream short-circuit in all three whole-image branches. It skips detection for streams that are plainly logical evidence.

The file-category renames have to be applied everywhere they are used. The dispatch switch moves to the new names: OutlookStore, OutlookItem, MailFileMsg, MailFileMime, LotusNotesStore, Pk, Rar, Tar, TarBz2, TarGz, TarZ, Gz, Bz2, SevenZip, Mbox, Dbx and the rest. The gzip format check in the archive code uses Gz, and the Notes expander uses LotusNotesStore. While I'm at it I fix two wrong tags. The EnCase open failure is filed under E01Item and the raw-image failure under NtfsFolder, but neither describes the container that failed, so they become EncaseImage and RawForensicImage. Some using directives point at namespaces that the updated references probably no longer provide or that nothing uses, and I drop those. In the Outlook code I add a Contact alias to IXVARO.Dps.Mail.Meta.Contact so the type name doesn't become ambiguous.

Behaviour to watch: the indexing in OpenFileSystem still takes element zero of the detection result. The new call does not change that, so an empty result still throws as it did before.

Tests should cover these cases. An E01 that wraps an L01 is detected through the volume loop, and also through OpenFileSystem when volume info is given. A normal NTFS E01 still expands. A raw image still opens its first file system. The expansion exceptions record EncaseImage and RawForensicImage. Each renamed category still maps to the same expander as before. Registering twice must not happen, so expanding several E01s in a row should leave detection results unchanged.